The settings startup code and other modules ask the controller factory for a connection mode under names that differ from file to file. Some pairs, such as Test/Normal here, probably no longer exist. Every caller should use one agreed pair for simulator versus real robot, so the project builds and each module reaches the same controller.

Right now this startup class calls ControllerFactory.GetControl with ConnectMode.Test when COMMON.GlobeValue.IsSimulator is set and ConnectMode.Normal otherwise. Other callers pass their own pairs: SIMULATOR/Normal, TCPMode/USBMode, Simulator/Entity, TCP/BL and Simulator/Robomaster. I'm settling on the ConnectMode.UnReal / ConnectMode.Real pair everywhere and leaving the IsSimulator ternary as it is. Renaming only this file's pair, or adding aliases to the enum, would keep the scattered vocabulary alive. The one edge case is orientation: the simulator branch must map to UnReal and the hardware branch to Real, never swapped. The language load and the MaxSensitivity value of 2 written to "Control"/"Controller" stay untouched.

I'm also adding a namespace-scoped alias so that InfoShow binds to COMMON.InfoShow. The unqualified name is probably ambiguous with the current imports, and an alias inside the namespace takes precedence over the usings. The same alias goes into the other modules that hit this. A test should check that GetControl receives UnReal when IsSimulator is true and Real when it is false.